When a level has more than one mail box, lifting one picks up all of them. Tapping Hold near a box also snaps every other mail box in the level to the player's hand. Throwing or putting down then acts on all of them together. Only the box the player is standing next to should be lifted. Only the box being carried should be thrown or put down. Boxes elsewhere should stay where they are and stay active. This matters for any level that places several mail boxes.

Every MailBox subscribes in Start to the same three events: hand-up, throw and hand-down. The handlers are plain lambdas that call ObstacleHandUp, Throw and ObstacleHandDown without checking whether this box is the one meant. The existing comment says as much: every registered MailBox reacts to each event. So one tap of Hold runs ObstacleHandUp on every box. Each box stops its AutoDestroy timer, raises its sorting order and attaches itself to the player. A later throw launches all of them.

I could make the event payload name the target obstacle. That would mean changing whoever triggers these events, and the callers probably just send a PlayerController or a direction. It is less invasive for each box to track two facts about itself. The first is whether it is in reach: the player's obstacle sensor sits on the "Holding" layer, so OnTriggerEnter2D sets the flag when that layer enters and a new OnTriggerExit2D clears it. The second is whether it is held. ObstacleHandUp returns early unless the box is in reach, and otherwise marks it held. Throw and ObstacleHandDown return early unless the box is held, then clear the flag. This also keeps TriggerHoldButton from being fired false by boxes that were never picked up. Both flags must reset in OnEnable, because pooled boxes come back with stale state.

There is an edge case. If two boxes overlap the sensor at once, both are in reach and both would still lift. That is probably rare with the current layouts, and I accept it for now. The in-reach check goes ahead of the existing enemy/hasThrow damage logic in OnTriggerEnter2D and does not change that logic. The comment in Start needs rewording to describe the new filtering.

The test should place a second mail box away from the player, for example at x = -5. It then lifts and throws the original box at the walkers as before. It should assert that the thrown box is deactivated and the enemy count drops. It should also assert that the other box is still active and still at its original x. Tracking the thrown box by reference rather than by name avoids confusing it with the clone.